Shooting is broken in several ways. A fan set to 10 bullets fires 11. Bullets away from the top-left corner draw the wrong part of their texture or nothing at all. Fan angles are wrong. With an odd count, no bullet flies straight along the aim and the second half does not mirror the first. With an even count, the negative side does not sit at -d/2, -3d/2 and so on. Fans should hold exactly the configured number of bullets, draw correctly anywhere on screen, and spread evenly around the aim. Today, spread shots look and play wrong.

CreateShot loops with `i <= bulletType.NumBullets`, so it takes NumBullets + 1 nodes from the pool. Its own doc comment admits a value of 10 yields 11 bullets. The constructor's comment about pool use per frame repeats the N+1 figure. In SetDirection, oneSideBullet is bulletNum / 2 while the list holds one more bullet than that count expects, so one side ends up with an extra bullet. The fix is to loop with `<` so the pool, the count and the halving all agree on N. I then update both comments to say N, and drop the note about the extra bullet.

Draw builds its source rectangle from the bullet's screen position: `new Rectangle((int)Position.X, (int)Position.Y, Width, Height)`. That samples the texture at an offset equal to where the bullet is, so the sprite is right only near the origin. The source rectangle should start at (0,0) and cover the whole texture. The player's draw elsewhere makes the same mistake and needs the same change, so the two stay consistent.

SetDirection uses tempB as scratch, and that is the class-wide static bullet Draw also assigns to. Writing rotations into a shared field from a static helper is fragile, because anything else holding tempB sees its values change. I give SetDirection its own local Bullet, so the method writes into neither a bullet in flight nor a definition. The rotation is probably then copied onto each pooled bullet's clone, and I still need to check that path carries the value over correctly.

The odd-count branch is the main logic bug. When firstbullet is true it sets the rotation to attackDirection, but it never clears the flag and then falls straight into the gtzero branch, which overwrites that rotation. As a result, the first bullet never flies at the aim. Also, when bulletcnt reaches oneSideBullet, directionIncrement is reset to +d, so the second half goes +d, 0, -d instead of mirroring. I make the first-bullet case exclusive by clearing firstbullet and turning the gtzero check into an else-if. I also reset the increment to -d so the rest go -d, -2d and so on. That gives aim, then +d, +2d, and so on, then -d, -2d, and so on, and I rewrite the summary to say so.

In the even-count branch, the negative side's first bullet starts from `bulletDirectionDiff / 2`. That lands on +d/2, which probably duplicates a positive-side angle. The following `-= bulletDirectionDiff` then walks the side down from there. Starting at -d/2 gives -d/2, -3d/2, and so on, which matches the documented example of +0.1, +0.3, -0.1, -0.3 for d = 0.2. I could instead restructure the method around a single signed index. But the branch layout already encodes the parity split, so I keep the change small and fix the signs and flag handling where they are.

Edge cases are counts of 1 and 2. With one bullet, only the first-bullet path should run, giving the exact aim, and oneSideBullet is 0. I need to check that bulletcnt never reaches it and triggers a stray reset. With two bullets, the fan should be exactly ±d/2. A test should fire a shot and assert that the pool hands out exactly NumBullets nodes. It should check the rotations as a multiset for both an odd and an even count, for example aim, aim ± d and aim ± 2d for 5 bullets, and ±d/2 and ±3d/2 for 4. It should also confirm that bullet definitions keep their rotation after a shot.